The axis model in the Servo namespace exposes only a single Offset value. There is no separate horizontal offset, so UI bindings and other code cannot set or observe a horizontal shift. Add a horizontal offset that behaves like Offset: it defaults to zero, can be overridden, and raises change notifications.

Today the class has an Offset property. Its setter returns early when the value is unchanged. Otherwise it stores the value and raises PropertyChanged with nameof(Offset). Nothing covers a horizontal offset, so anything bound to one has no source. I am adding OffsetX as a virtual double backed by a field initialised to 0. It follows exactly the same pattern, which keeps subclasses able to override it and keeps bindings consistent. Folding both directions into one composite value would break existing consumers of Offset, so a sibling property is the least disruptive choice.

The equality check uses plain == on doubles, matching Offset. It probably also means assigning NaN repeatedly raises PropertyChanged each time. I'm also adding a using for Bravevia.IMotion.Lib, which one other file in this change references too. Whether serialization or whoever sets Offset should now also set OffsetX still needs a look. A test should check that OffsetX starts at 0, that assigning a new value raises PropertyChanged named "OffsetX" once, and that assigning the same value raises nothing.